Main window options are split: the window title, minimum size and whether the window can be resized are read from the general settings, while size and centering live in a separate group with a plural name. I want all main-window options in one clearly named group, plus the ability to start maximized and startup options such as a splash screen, so an application configures its shell in one place.

Today the settings class has a MainWindows group holding ImagePath, DefaultWidth, DefaultHeight and CenterOnScreen. The startup code, though, sets mainWnd.Title, MinWidth, MinHeight and the no-resize switch from settings.General. I will rename the group to MainWindow, since it describes one window, and give it Title, MinWidth, MinHeight, ShowMaximized and ResizeMode. The startup code then reads these from settings.MainWindow. Startup-level flags, CustomStartup and ShowSplashScreen, go on the top-level class because they are not about the window itself.

ResizeMode defaults to true, so WPF's default applies unless a config turns it off. The minimum sizes default to zero, which imposes no limit. Title has no default, so a config that only set the application name under General would now produce an untitled window. I need to check existing configs, and I may add a fallback. Every reference to MainWindows has to be updated. Whether the General fields go away, and where ShowMaximized and the startup flags get read, both still need a look. A test should check that Title, the minimum sizes and ResizeMode=false reach the window, and that the default leaves it resizable.